The sidebar brand title and the large percentage readout on the progress card are sized by unrelated layout settings (general padding and sidebar width). Tuning either setting unexpectedly clips the brand text or pushes the percentage past the card's edge. Each element should keep its intended size regardless of those settings.

The brand title is drawn into a rectangle starting at badge.Bottom + S(10), but its height is S(Pad), which is a padding constant and not a text height. The "GAME LAUNCHER" line directly below starts at badge.Bottom + S(28). That leaves an 18-unit band for the brand, so I'm setting the height to S(18) to match the real gap. That way it neither bleeds into the subtitle nor gets squeezed when Pad changes.

The PercentView has a similar problem. Its left edge is w - S(206), but its width is S(SideW), the sidebar width, which has nothing to do with the card. A width of S(186) puts the right edge at w - S(20), a fixed inset inside the card.

I could add new named constants, but the neighbouring bounds already use literal scaled values such as S(14) and S(64). Literals keep these lines consistent with the rest.

A check should render at a few DPI scales with altered Pad and SideW values. It should confirm the brand text is not clipped or overlapping the subtitle, and that the percentage stays inside the card.